Tidy up the wash-cloth drag-and-drop script so it reads clearly. It currently uses misleading local names. The loop over foam sprites calls each item an "issue" even though it is a piece of foam. The water-spawning helper copies the prefab into a throwaway variable and names the spawned drop a generic "go". The press handler also compares a bool to false. Behaviour must not change: the foam fading, the spot counting, the stars and the sound, and the random drop offset should all work exactly as before. The aim is to make the code easier for the next person to follow.

Right now the drag logic gets the `WashClothIssue` hit by the fake collider and takes its `Foam` collection. It filters that to the active entries and loops over them as `issue`, lowering each `UISprite` alpha by `Speed` until it reaches zero or below. After that it spawns stars, decrements `_issueCounter` and clears `IsActive`. The name `issue` clashes with the component type and with the counter, which really do refer to spots. That makes it look as if the loop walks over spots when it walks over foam sprites. I'll rename the filtered sequence to `activeFoam` and the loop variable to `foamPiece`. The alpha reads and writes and the `IsActive = false` line use the new name, so nothing else changes. The filter, the `<= 0f` threshold and the `_issueCounter == 3` sound check stay exactly as they are.

In `SpawnWater`, `newGo` is only an alias for `DropPrefab`, so I pass `DropPrefab` straight to `NGUITools.AddChild`. I'll name the result `drop`. The random range stays at the spawned object's local x minus 50 to plus 50, with y kept as before. I'm deliberately not rewriting that expression further, for example by caching `localPosition`. It reads the position three times, but caching it would go beyond a rename-only pass.

In `OnPress`, `isPressed == false` becomes `!isPressed`, which is the same condition. I'm not touching the repeated `GetComponent<UISprite>()` calls or the LINQ `Where` in the physics loop. Changing those would go past a readability pass. All the renames are locals, so no other file should need edits. There's no new behaviour to test. A quick check that scrubbing still fades foam, finishes spots with stars and the sound, and scatters drops around the spawn point is enough.